The Example walkthrough runs against the live server, and it needs to play the tutorial for real. The tutorial's boss has to be placed as the tutorial's stage would place it, and its steps have to be done by touch. Right now the only way to build an enemy prefab and place it in the game scene is a pair of internal helpers inside the enemy test class, and the tap and drag helpers are private to the game tests. So neither the walkthrough nor other tests can use them without reaching into a test class. The aim is to build enemies, place them and tap from the shared game-scene host setup, with the existing tests unchanged in behaviour.

Today `EnemyTests` owns two internal static helpers. `Prefab<T>` builds an inactive "EnemyPrefabs" holder with a root that carries a `BoxCollider2D` sized 0.5 by 0.5, an optional number of `CEnemyShooter` components, and the enemy component itself. It also sets three `CEnemyInfo` parts, each with a `tk2dSprite` child, a health step array of `{ nHealth, 0, 0 }`, an empty die-clip array, and one explosion object used for all three slots. `Place<T>` instantiates that prefab at a position, parents it under the first ground layer and calls `SetDefaultData(moveTable, 10, false, 0)`. `VersusTests` already reaches across into `EnemyTests.Prefab` and `EnemyTests.Place`. That coupling is a sign the helpers belong to the scene host, not to one test class.

The need comes from the walkthrough's tutorial path. It has to place the tutorial's boss, a `St5_Boss`, exactly as a stage would. It also has to tap the screen to close the talk box and trigger the double-tap skill. The walkthrough is not a test class, so calling `EnemyTests` from it would be wrong. Copying the code would let the two drift apart. `GameScene` already describes itself as the host's part for the game scene, and it builds the prefabs that `CGameSystem` instantiates. Enemy placement and touch feeding fit there naturally, so I'm moving both helpers into it and naming the prefab builder `EnemyPrefab` so it reads clearly at the call site.

I'm considering a slimmer version tailored to the walkthrough, but I'm keeping the body identical instead. Every existing enemy test depends on its exact shape. The `nShooters` parameter is needed by the shooter test, and the three health steps are overwritten by one of the boss tests. Moving the code verbatim keeps all of that intact. Each test's own tweaks, such as `animat`, `m_nScore` and amber values, stay at the call sites, since they describe that test rather than the scene. The walkthrough wants a ready-made stage 5 boss, so it gets its own small builder in `GameScene` on top of `EnemyPrefab`.

In the same spirit, `Tap` and `Drag` leave `GameTests`, where they are private, and go to `GameScene`. A tap stays one frame with the finger down at the position and one with it lifted. A drag stays three frames: down at the start, down at the end, then lifted. The drag test's call sites have to switch to the `GameScene` versions.

A few things need checking. `EnemyPrefab` creates a fresh inactive holder on every call, which the tests already rely on. The placed clone's name must still come out as "enemy_st1_zakoAS(Clone)", because the levi test looks up children by that name, and instantiating the same way keeps it. `VersusTests` also has to be repointed, or it stops compiling. The tutorial walkthrough expects the first tutorial step to point at the laser button and wait for it, so the scene's tutorial sequence has to carry that arrow and wait flag. `m_ItemPrefab` should probably get a real power item as well, since a dying boss may drop one; that still needs a look.

For testing, the existing enemy, versus and game tests are the pin. Each call site in `EnemyTests` and `VersusTests` changes only its qualifier and the prefab builder's name, so movement per tick, shooter sequences, score and amber on a kill, boss mode ending with stage clear, table-driven stats, stage 2 and 3 boss behaviour and levi trails should all pass as before. The drag test switches to `GameScene.Tap` and `GameScene.Drag` and should also pass unchanged. The walkthrough's tutorial run against the live server then shows that the boss placed through `GameScene` dies and the stage clears.